Two settings-dialog bugs need fixing. When no destination folder is chosen, the OneDrive destination check can crash the dialog instead of simply being skipped. When a user unchecks the computer-name prefix option and then answers No to the warning, the box shows checked again but the setting stays off. The saved value should always match the checkbox.

In the OneDrive notification block, folder.Path is read without checking folder first. The existing comment says a null folder throws a NullReferenceException that the surrounding catch does not handle, so the dialog can fail outright. A null folder just means there is nothing to warn about, so I'll guard it with folder != null before calling IsOneDriveDestination and skip the check. That is simpler than widening the catch, which could hide real failures from the protector call. The informational alert still appears for OneDrive paths as before.

In the computer-name handler, PrependUniqueFileName is set from m_chkbxComputerName.Checked before the confirmation dialog. If the user unchecks the box and answers No, the handler puts the box back to checked, but the property has already been written as false and is never written again. The UI and the setting then disagree. The fix is ordering: let the dialog settle the checkbox state first, then write the property once at the end of the try. Tests should cover three cases: uncheck then No leaves the property true, uncheck then Yes leaves it false, and checking the box sets it true with no prompt. A null folder should run through the OneDrive block without an exception or an alert.